In the general upgrade screens, a general at level 59 already shows the max-level tip instead of a preview of the next level. Level 60 is the cap, so level 59 should still preview Lv59 to Lv60. Only a general at level 60 should see the max-level message.

In GeneralUpgradeUI, the code computes nextLevel as curLevel + 1 and treats the general as maxed as soon as nextLevel >= 60. A general at 59 gets nextLevel 60, so it takes the max-level branch. The max-level tip replaces the level label, and the last real upgrade step is never previewed. The cap itself is 60, so the condition is off by one. I'll make it strictly greater than 60. Then only a general at 60 (nextLevel 61) is clamped to 60 and shown the tip, and the clamp assignment stays as it is. I'll also update the inline comment so its example describes levels 60 and 59.

GeneralUpgradePage runs the same check on nextLv in its own upgrade-condition logic, so it needs the same fix or the two screens will disagree. A test should show that level 59 previews the step to 60 and that level 60 shows the max-level tip with nextLevel clamped to 60. Any other logic keyed to the max branch, such as disabling the upgrade button, probably still needs a look.